The red circle under a nearby enemy is meant to show that the enemy is within attack reach. Today it lights up as soon as the enemy is within the character's aggro range, which misleads players about when their auto attack will actually connect.

Right now the red circle's visibility test compares the distance between our object and currentTarget's object against character.AggroRange plus BufferRadius. The yellow aggro circle already covers the aggro case, so the red circle just copies it instead of showing attack reach. The distance check itself is fine. The wrong quantity is feeding it: the red circle should track how far the auto attack reaches.

On the character I am adding an AttackRange getter that returns AutoAttackSkill.Range, and the red-circle check will compare against that plus the same BufferRadius. I prefer this to reading the skill from inside this class, because it keeps the meaning of "attack range" in one place. The rest stays as it is: the isEnemyClose guard, and the rule that hides the circle when the target is the followed main character. A test should put a target inside the aggro range but outside the auto-attack range and expect the red circle to stay hidden. Moving the target inside the auto-attack range plus the buffer should show it. One thing still needs a look: whether AutoAttackSkill can be null for some characters.